Subscribing to the InterpolatorUpdated event of the RTCM3 grid-shift transformation is unreliable. A handler added before the first grid fetch is silently dropped, and a handler added later stops firing as soon as a refetch builds a new interpolator. Callers that want to follow interpolator updates for the object's whole life have to keep re-subscribing. A handler should keep receiving updates from subscription until it is removed, no matter when fetches happen.

Right now the event's add and remove accessors pass the handler straight to the current interpolator, ig, and only when it is not null. Nothing stores the handler anywhere else. So a subscription made before any fetch is discarded. When the refetch path later assigns a fresh GridShiftOperation to ig, the handlers that were on the old instance are not carried over. The existing comment even admits this. The fix is to keep the subscribers myself in a private multicast delegate field. Add and remove update that field and, when ig exists, also call AddInterpolatorUpdatedHandler or RemoveInterpolatorUpdatedHandler on it. Right after the refetch creates the new interpolator, I walk the stored delegate's invocation list and attach each handler.

I'm attaching the caller's handlers directly rather than putting one forwarding handler on each interpolator. That keeps the existing Add/Remove API as the only mechanism. The accessors take the lock on hy so that changes to the stored delegate and to ig's handlers happen together. Whether the refetch path runs under that same lock still needs a look. I attach before ig.CoversPoint(point), so if that priming call raises an update, subscribers probably see it. Using GetInvocationList means a handler added twice is attached twice, which matches normal multicast behaviour. A test should subscribe before the first fetch and check that the handler fires. It should then force a refetch and check that the handler still fires exactly once per update. Finally it should unsubscribe after a refetch and check that the handler stops firing.